When the Extra gallery switches modes, the outgoing mode panel is hidden and its cleanup then tries to set its page toggles by name. The lookup returns null for toggles under hidden objects, so that reset fails. Lookup by name should also find hidden toggles.

Today coreToggleExpander.GetToggle hands the search to coreExpanderEventBase.GetChildComponent on the group's object. Judging by the failure, that helper apparently skips inactive objects, though I still need to confirm this. That used to be harmless because the Extra scene reloaded itself on every tab change. Now a tab turns its mode panel on and off through onValueChanged and SetActive. When a panel is hidden, its OnDisable runs after its children are already inactive, so its call to set a page toggle gets null back.

I could change GetChildComponent, but other expanders probably depend on how it behaves now. So I keep the fix inside GetToggle: GetComponentsInChildren<Toggle>(true) searches hidden children too, and System.Array.Find matches on the name. It still returns null when nothing matches. If two toggles share a name, it returns the first one in hierarchy order. I also update the summary comment to say hidden toggles are included. A test should put a ToggleGroup with named toggles under an inactive parent and check two things: GetToggle returns the right toggle, and an unknown name gives null.